The "unlimited" token approval amount (2^256 − 1) is computed inline with BigInteger.Pow in several places. This covers the marketplace and staking approve calls, a modal's approve, and the tests that check them. The max uint256 value should come from one well-known definition so the code reads clearly and the value cannot drift.

Today each approve call builds its max-allowance amount as BigInteger.Pow(2, 256) - 1. That happens in the page that approves CrimeMarketplace, the balance dashboard that approves CrimeGoldStaking, and the modal that approves the router. The FortuneWheel and Balance tests assert the same expression as a string. The repetition is noise and easy to get subtly wrong. Nethereum already provides this value as IntType.MAX_UINT256_VALUE in Nethereum.ABI. Using it is clearer than adding our own constant, because the production code already depends on Nethereum.

I'll import Nethereum.ABI wherever the constant is used and swap the expression in each place. In the two test files, System.Numerics was only needed for this calculation, so I'll drop that import there. I'll leave System.Numerics alone in the production files because BigInteger is probably used elsewhere in them. The tests should keep pinning the exact decimal string of the approved Amount. They compare against the library constant's ToString(), which must match what the old expression produced.